The register-close test talks to a fiscal printer on COM1 directly. When the printer has never printed a Z, the test prints one itself before it reads the last Z number. That makes the test depend on a real printer and port and on the journal left behind by earlier runs. It should instead start from a clean journal on a printer in service, with the last Z number taken from the program's configuration, so the result is repeatable.

Right now CierreCaja_LaColaImprimeElZ_LoGuarda_YLaAperturaYaNoLoEspera opens a CtrlImpresoraFiscal on "COM1" and asks it for ObtenerUltimoZ. If that returns zero or less, it calls ImprimirZ; either way it then reads the number again and closes the serial port. The expected Z number therefore comes from whatever state the printer journal is in. A Z printed by the test itself becomes part of that state. That couples the test to hardware and to earlier runs, and it forces a Z outside the flow being tested.

I'd rather set up the scenario the way the queue tests do. I delete TfhkaNet.diario.txt from the base directory so the journal is new, then read TfhkaNet.UltimoReporteZ from AppSettings as the last Z of a printer in service. The rest of the test then checks what it checked before against that number. It probably expects the saved Z to be one above that value; that needs a look.

The queue test in the other file also queued a CierreZCaja and asserted the Z number in CAJACIERREZ. That overlaps with this test, so that part moves out and its comment now mentions only the invoice and credit note. One edge case: the setting must exist in the test config, or CInt gives zero.